The J15 skills have no playthrough coverage: Improve on a building, the Diving Suit over a wreck, and the airship's Fly and Land. Worse, the test host builds every ship as an ordinary ship, so a player sailing Ship10, the ZPL quest's zeppelin, never actually gets an airship. Ship10 should come out as a real airship, and tests should pin down the expected behaviour. Fly is refused at sea level but works in a high-challenge zone. Improve costs powder and stone and buffs the building. Diving does nothing away from wrecks and brings up loot for stone over one.

Right now the host's ship factory always adds a plain GameShip component, whatever the ship's name. Any save that says ship = "Ship10" therefore loads a ship that cannot fly. No test could check the airship rules until that changes. I'll have the factory add GameAirShip when the name is Ship10 and GameShip otherwise. The airship also needs an "Offset" child transform assigned to its offset field, which it probably moves when it hovers. Without it, that code would probably hit a null reference.

For the tests I need a player file for each scenario. I'll add a helper that takes the existing Alice save and swaps in the zone and faction. It also drops her Blackpoint town line and appends key bindings: F for the airship, G for the Diving Suit and Alpha0 for Improve. By default it also equips and unlocks Ship10. The diving scenario passes false, so she is a fresh third-faction captain on an ordinary ship and holds the Diving Suit only as a starter item. That is exactly the claim I want to check.

A "ship" verb prints the ship's runtime type, whether it is flying, its hovering height, her stone and the floating loot count. It formats with the invariant culture so the numbers are stable. isFlying and hoveringHeight exist only on the airship, so the verb checks the type name before reading them. On an ordinary ship it reports "flying False height 0.00" instead of throwing.

The "improve" verb must pick a building of her faction to sail to. The obvious choice is the straight-line nearest one, but a tower can sit inland or behind land where the ship cannot reach. Clicking Improve from far away would then fail for reasons unrelated to the skill. So I'll query Pathfinding with the ship's effectiveClearance and keep the building whose path ends closest to it. Then the verb sails there, prints the building's name, presses Alpha0 and clicks at the building's position. Printing the name lets the assertion tie the buff to the right building.

The first test opens a private Questing instance of her home zone 12, which is challenge 1, and presses F. The ship must still be a GameAirShip, but grounded at height 0.00. After that I expect, somewhere after the improve line, "HUD Alice: -15 (P)  -15 (S)", and the chosen building must show +BuffImprove. The pattern after the improve line is lazy so that unrelated HUD lines in between do not break the match.

The second test covers two runs. In zone 73 she prints her state, presses G away from any wreck, sails to the closest Shipwreck, and presses G again. I expect three GameShip lines. The first two have equal stone, the third has 8 less, and the loot count has grown. In zone 35, challenge 8, the airship prints grounded, then flying at height 1.00 after F and a wait, then grounded again after a second F. The waits must be long enough for the climb and the landing to finish, or the height check will catch the ship part-way.